When keep-alive reconnection is running and the radio reports another remote disconnect before reconnection finishes, auto-scan never comes back on afterwards. The second disconnect records the already-suspended "off" state as the setting to restore, so the user's auto-scan preference is silently lost. Separately, if the communicator is closed while a reconnect timer is still ticking, the timer keeps failing instead of ending cleanly. The user's auto-scan setting should survive repeated disconnects, and closing should end reconnection.

Today the disconnect handler creates the reconnect timer under dataLock only when reconnectTimer is null. Outside that check it always copies isAutoScanEnabled into autoScanBeforeReconnect and then sets isAutoScanEnabled to false. On the first disconnect that saves the real setting. On a second disconnect during reconnection it saves the false that the first disconnect wrote, and OnReconnectTimer later restores that false. The fix is to save the setting only in the branch that actually creates the timer, inside the write lock, because that is the one moment that marks the start of a reconnection. Suspending auto-scan can stay unconditional, since setting it to false again is harmless. I prefer this to adding a separate "already reconnecting" flag, because the null check on reconnectTimer already tracks exactly that.

In OnReconnectTimer, reading radio.IsConnected throws when the radio is null after a close. Today the outer catch only ends that one tick, so the timer keeps firing. I treat a null radio like a connected one, so the existing path restores auto-scan, resets the count and disposes the timer. The test should fire two remote disconnects in a row with keep-alive on and check that a reconnect attempt still comes. After the timer settles, it should assert that IsAutoScanEnabled is true again.